Several static helpers in the BasketballHelper namespace have parameter names that misdescribe their arguments. CanGetHonorAward calls its HonorAwardTimes argument `src`. TranslatePlayerPosition calls a PlayerPosition `player`. GenerateQQPassword takes a byte array named `strUIN` and builds an unclearly named list `dy`. Rename these so each name says what the value is and the helpers are easier to read. Behavior must not change.

Each of these helpers works correctly, but its names mislead. CanGetHonorAward switches on an HonorAwardTimes value named `src`, which says nothing about what the value holds. TranslatePlayerPosition receives a PlayerPosition and maps it to a Chinese label starting from "未知", yet the parameter is `player`, as if it were a whole player. GenerateQQPassword is the worst case: its second parameter is a byte[] but carries the `str` prefix, so it reads like a string. It is then appended after the MD5 of the password into a List<byte> called `dy`, a name whose meaning is unclear. I'll rename the parameters to `times`, `position` and `uin`, and the list to `pwdAndUin`, which describes its contents: the hashed password bytes followed by the UIN bytes.

This is a pure rename. Types, the order of bytes fed to CryptoUtil.MD5, the ToUpper calls and the switch cases all stay the same. Because C# allows named arguments, any caller that passes `src:`, `player:` or `strUIN:` by name would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. If a test exists for GenerateQQPassword, it should pin the output for a fixed password, UIN byte array and verify string, so the hash sequence is confirmed unchanged. TranslatePlayerPosition can be checked against a few enum values the same way.